The video player class in partydj.myclass copies m_VideoForm into a throwaway local named FA at the start of almost every method before using it. The name says nothing, the copy adds lines without adding meaning, and readers have to check each time that FA really is just the form. I want the class to use the video form field directly everywhere. Behaviour must stay exactly the same: same commands sent, same order, same error handling. The point is to make the class easier to read and maintain.

Right now fillStatusVariables, forceNext, the play path, stop, the method that clears m_bPlaying, pause, the volume setter and setPosition each declare `video FA = m_VideoForm;` and then call things like getPlayState, getDuration, getPosition, executeCommand, play, setText, Show, setVolume and setPosition on FA. FA is only a reference copy of the field, so every call through it hits the same form object that m_VideoForm points at. The alias tells the reader nothing. Worse, the opaque name makes each method look as if it might be working on some other player.

I'm going to drop the local and call m_VideoForm directly. I considered keeping a local under a clearer name, but then every method still carries a line that exists only to rename the field, which is the same clutter. Going straight to the field is the smallest readable form, and it matches how the code already uses other fields like m_lDuration and m_nVolumePercent.

The one real difference would be if something reassigned m_VideoForm partway through a method. Then a local captured at the top and a field read later could point at different forms. In fillStatusVariables the status reads sit some way below where FA was taken, and the play path reads FA several times in a row. So I need to check whether anything in the class, switchPlayers for example, swaps m_VideoForm while one of these methods is running. Everything here probably runs on the UI thread and nothing in these methods reassigns the field, so I expect the behaviour to be identical. That still needs a look before I treat it as pure cleanup.

The existing comments stay where they are. That includes the notes on m_bPaused only being refreshed by polling, on the volume method returning true either way, and on a position compared with the last polled duration. In setPosition I'll put the field access after the duration check rather than declaring anything before it. This is a single-file change and the public method signatures don't change, so no callers need updating.

There is no new behaviour to test. Any existing coverage of play, pause toggling, stop, setVolume and setPosition should pass unchanged. If I write a test, it should check three things against a fake video form: pause sends "play" when m_bPaused is true and "pause" otherwise; setPosition beyond m_lDuration sends nothing; and the play path calls play, setText and Show (when the form is not visible) on the form.